Loops over skill component slots and pool tables use hard-coded counts (6 for component types, 24 for execute function types). Adding an enum value silently breaks slot setup, pooling and parameter lookup. Sizes should follow the enum definitions automatically, so extending them needs no hunting for magic numbers.

Right now this sub-action fills m_Comps with six SkillCompStatic.Instance placeholders. It updates six slots every frame in Run and recovers six in Recover. The comment says the slots are indexed by the ESkillCompType value, so the literal 6 only works while the enum has exactly six members. If someone adds a seventh type, its slot never exists and indexing m_Comps by that value goes out of range. The component pool's constructor and ClearPool repeat the same 6, and the command pool and the script-parameter table repeat 24 for ESkillExecuteFuncType.

I'll give both enums a trailing Count member and cast it to int wherever the bound appears. That keeps the bound compile-time and tied to the enum. The other option, Enum.GetValues, would also count Count itself and allocate. I still need to check three things. Count must be the last member. No enum value may have an explicit number. Nothing may iterate over all values, serialize Count, or expect it in a switch.

A test should check that m_Comps.Count equals (int)ESkillCompType.Count after construction and after Recover. It should also check that every ESkillExecuteFuncType below Count has a pool stack and a parameter-table entry.